The configuration form's checkbox for turning motorized cameras on and off is named with a typo, `chkEnableMorotizedCameras`, even though its visible text correctly reads "Enable Motorized Cameras". The misspelling shows up in the designer, in the field declaration, and in the code that loads and saves settings, so it is easy to miss when searching for the control. The form code also has a few small bits of noise: a stray double semicolon and redundant `.ToString()` calls on a combo box's text. The control's name should be spelled correctly everywhere and the noise removed, with no change to how the form behaves.

The form loads `options.Value.AutomaticCameraController.CameraController.CameraEnabled` into a checkbox called `chkEnableMorotizedCameras` and later writes its `Checked` state back. The designer file declares the same misspelled field, adds it to `groupBox11`, and sets its `Name` to "chkEnableMorotizedCameras". The label text "Enable Motorized Cameras" is already correct, so users never see the typo. It only hurts people reading or searching the code. I'll rename it to `chkEnableMotorizedCameras`.

This has to be a coordinated rename. The designer-generated file and the form code are partial halves of one class, so the field declaration, the constructor-time assignment, the `Controls.Add` call, the property block, the section comment and the `Name` string all need to change together, along with the two uses in the load and save paths. If any reference to the field is missed, the build fails, which is useful in its own way: the compiler will catch any leftover reference. The `Name` string is the one spot the compiler can't check, so I'll update it deliberately. Something may look controls up by name, such as the change-tracking loop that fills `initialValues` or a `.resx`. That probably works by iterating controls rather than by string, but I should still search for the old spelling across the project, including resource files, before I call it done.

While I'm in this file I'll tidy two nearby things. The first is the trailing `;;` after the `LocationIds` assignment. The second is `cboBox.Text.ToString()` in both the snapshot that records initial combo box values and the comparison that enables `btnSave`. `Text` is already a string, so calling `ToString()` on it does nothing, and the string inequality comparison keeps working the same way. I'm not going to restructure the change-detection logic or the `verified == true` check. That is out of scope, and touching it would make a cosmetic change riskier to review.

Nothing should change at runtime, so there's little new to test. A solution build is the main check. A quick manual run of the form should confirm three things. The motorized cameras checkbox still reflects the saved `CameraEnabled` value. Toggling it and saving still persists the value. Editing a combo box still enables Save only when its text differs from the initial snapshot.